Cars on a route can only loop back to the start or stop at the last waypoint. We also want a back-and-forth mode, selectable as CarBehaviour.PingPong, so a convoy can turn around at its last stop and drive back. Separately, braking is unreliable. A car that starts braking drops the brake as soon as its front sensors see nothing, and it keeps driving while braking. A pending brake should hold the car until the brake is done.

Today, when the front sensor raycasts hit nothing, the else branch sets _applyBrake back to false and zeroes brakeTorque on every WheelCollider. MoveCar runs every frame the car goes forward, whatever the brake state. So a brake request lasts only while an obstacle is in view, and even then the car is driven and braked at once. I'll stop resetting _applyBrake in that branch. I'll zero the brake torque only when no brake is pending, and call MoveCar only when _applyBrake is false. The intent is that ApplyBrake alone clears the flag. I still need to check that it really clears it, or the car could stay parked forever.

For the route, the branch at the last waypoint handles Loop by returning to index 0 and OneWay by setting stop. For PingPong I'll reverse waypoints in place and aim at index 1. After the reverse, index 0 is the waypoint just reached, so targeting it would stall the car on the spot. Mathf.Min(1, waypoints.Length - 1) keeps a single-waypoint route in bounds. Reversing rather than keeping a direction flag reuses the existing forward-advancing code unchanged. The cost is that the array is changed in place, so I should make sure no other component shares that array. A test should put the harbour convoy in PingPong and check two things once it reaches the end: its target becomes "Halt" and stop stays false.